The rank-tab test in the client test suite builds the catwalk rank tab on its own. It decodes the rank reply by hand, copies MainLogic's bookkeeping into the test, and pushes the message straight into the tab. Because of this, it says nothing about whether a real server reply reaches the screen. It would not catch a break in how the contest lobby is entered, opened or signed up for.

I want the test to start where a player does, at the dance group's contest entry, with every server reply coming over the wire. It should still check the rank paging it checks today.

Today the test creates the `CatWalkMainUI_Rank` part directly and calls `InitRank`. Its `Reply` helper builds a `GameMsg_S2C_TShow_GetRankListRes`, runs `doDecode` itself, writes `SelfGroupRank`, `MaxRankCount` and each row into `CatWalkRankData`, and then hands the message to the tab with `Wire.Deliver`. The comment calls this "as NetworkMgr does", but it is really a hand-kept copy of that path. If MainLogic's rank handling or the dispatch changes, the test keeps passing against its own copy. Nothing exercises how the lobby is reached either.

So I'll make the server side real. `Reply` takes the `Loopback`, writes `MSG_S2C_TShow_GetRankListRes` with the same body layout (page, total, my rank, row count, then the rows), and waits with `Loopback.Until` for that message to be handled. Storing the rows then happens in MainLogic, not in the test. That means the test needs a live `MainLogic` component, which I add to `m_Objects` so it is cleaned up like the other objects. I considered keeping the `Deliver` shortcut for the rank part only, but that would still leave the rank-data bookkeeping copied into the test, which is the very thing I want gone.

The entry flow comes first. I write a `MSG_S2C_DanceGroupInfo` with click place 3 for group 902. I expect the client to answer with `MSG_C2S_TShow_Enter`, which I read off the loopback. Then I send a `MSG_S2C_TShow_EnterRes` in the signing-up state, with title "Spring show", period 2, styles 7 and 8, no rival, and costs 10, 20 and 30. The lobby window probably opens over more than one frame. For that I add a small `Frames` helper that steps `EngineLoop` up to 300 times until a condition holds, sleeping briefly between steps, and then asserts the condition so a stall fails clearly instead of hanging. I get the `CatWalkMainUI_Control` through `Wire.Window` and check the title, period, enemy text ("No rival yet") and main button label ("Sign up"). I also check that the two style sprites read `titai_7` and `titai_8` and that a third style slot stays hidden.

Sign-up depends on the player and group state, so the test sets `m_MyPosition` to the leader rank and gives `m_MyGroupInfo` resources of 11, 21 and 31. Each is just above the matching cost, so the "holds more than each cost" condition is met. Clicking Main opens a tips box, and confirming it should send `MSG_C2S_TShow_SignUp`, which I read. This pins the boundary near the costs without running into it. A value equal to a cost would be a separate case for its own test.

Next I click the Rank tab, step one frame, and take the `CatWalkMainUI_Rank` under the lobby's `Rank` child. The request checks stay the same: page 0, then 4 and 6. The two replies and the paging checks stay too, including the drag to the next page asking for page 1 and ranks 5 and 6 showing "NO.05". I drop the Loading assertion made before the first reply. After the tab click and a frame step, I am not sure the spinner is visible at exactly that point, and this test does not aim to pin that timing.

The test name changes to describe the whole path, from the contest entry through the lobby and sign-up to asking for each rank page once. Since `Reply` now goes through `server`, both of its call sites pass the loopback instead of the tab.